Code that positions UI relative to the screen calls GlobalVars.auv() and TutorialManager.arvi(). From the names alone nobody can tell they return the screen height or resume a full-screen tutorial step. These should get readable names across the codebase, and behaviour must stay exactly the same.

In Awake, this dialog sets the vertical position of TextFigureDialog to -GlobalVars.auv() / 2 + 170, and near the scenario switch it calls TutorialManager.arvi(). Other files use auv together with auu to pin buttons, build VerticalScrollerBase bounds and position alert bars. Those uses make it clear that auv is the screen height and auu the screen width. They are going to GetScreenHeight and GetScreenWidth, and arvi becomes ResumeFullScreenIfStepActive. This is a pure rename. Wrapping the old names in aliases would leave the opaque names in place, so I'd rather update every call site.

In this file, only the two call sites change. The offset of 170, the -0.2f depth and the early return before the switch stay as they are. GlobalVars.aut() and the TransformExtension helpers are outside this rename. Every remaining caller in files I haven't opened still needs a search. A compile pass plus checking that the dialog's Y position is unchanged should be enough.